The last-form-show settings table is loaded and saved through OLE DB and the Jet provider. That ties the app to Windows and Microsoft Access, so it cannot run under Mono on other platforms. The settings should load and save the same way on a cross-platform embedded database instead.

Today this code builds an OleDbDataAdapter over FLastFormShowConn with the command string and fills Global.FLastFormShowDataTable. It sets the primary key to the FormName column and then attaches an OleDbCommandBuilder so that later updates get generated INSERT/UPDATE/DELETE commands. All of this goes through the Jet OLE DB stack, which only exists on Windows. The wider move is to Mono.Data.Sqlite. The field declarations for FLastFormShowConn, FLastFormShowAdapter and FLastFormShowCB already switch to the Sqlite types in their own file, so this site has to construct matching types. Otherwise it will not compile.

I'll keep the structure unchanged and swap the using directive and the two constructors for SqliteDataAdapter and SqliteCommandBuilder. The fill, the manual PrimaryKey and the try/catch stay as they are. The command builder still needs a key to derive UPDATE/DELETE, so the FormName key setup must remain. Where FLastFormShowConn is opened probably still needs a look, since a Jet connection string would break. A test should round-trip a row keyed by FormName through fill, modify and update.